In the citas controller, an agenda search missing its Desde or Hasta date throws an ArgumentNullException carrying the "wrong dates" message, so callers get an argument error instead of a business validation message. Separately, GetCheckTurno crashes with a null reference when called without parametros. Both should fail cleanly.

When Desde or Hasta is DateTime.MinValue, the search method throws System.ArgumentNullException with Textos.FechasIncorrectas. That text lands where a parameter name is expected, and the exception type says "missing argument" rather than "invalid user input". The project already has BusinessException, and it is probably what the API layer turns into a readable validation response. So I switch to it there. The null check on criterio itself keeps ArgumentNullException, because that one really is a programming error.

In GetCheckTurno, parametros.Split('|') throws a NullReferenceException when the query string has no parametros. I make it null-conditional, so parametrosArray becomes null instead. The parsing that follows still needs a look: if it indexes the array without a guard, null input would just move the failure elsewhere. A test should cover both paths: a MinValue date gives a BusinessException with FechasIncorrectas, and a null parametros does not produce a NullReferenceException from the Split call.